Our tests can only hand a whole script to a fresh copy of the game and get back what it printed once the run ends. That rules out multiplayer tests in one process: a host and a client cannot advance side by side, and nothing can look at the scene mid-game, for example to check that both peers built the same manor from a seed. I want tests to drive several fresh game instances in-process, frame by frame with the usual fixed step, talking over the network, and to read objects and component values between frames. A failed command should fail the test.

Today Play builds the argument list with a fresh prefs file, loads the Game assembly in a new Fresh load context so its statics start clean, and invokes Program.Run with realTime false. Run reads lines on a background thread, applies them whenever the commands are not busy, steps the engine and returns only when input runs out, a quit is requested or a command fails. The caller gets nothing back until the end. Two such runs could only happen one after the other, or on separate threads that each keep their own time. Neither lets a host and a client exchange packets in step, and in the second case the scene would be read while it is changing.

The loop itself should belong to whoever drives the game. I am splitting Program so that Setup does the settings, prefab registration and level 0 load and returns the Commands object. Run keeps only the real-time loop for the console start, and the realTime flag goes away. In the tests, a new Session type loads a fresh context, calls Setup by reflection, and drives Commands.Apply, Engine.Step and Commands.AfterFrame itself with the same 1/60 step. Fresh has to become internal so Session can create one. Everything goes through reflection because each session's types come from its own load context. I considered keeping Run and feeding it a blocking reader, but that would still hide the frames from the test.

Do applies one line and then steps frames until Busy clears or the engine reports QuitRequested. Each of those frames also steps every session in Others, so paired sessions move together. When there are others, it sleeps 4 ms per frame so socket traffic can arrive. Do reads Failed after each line and throws with the whole output attached, so a failed command now fails the test instead of just ending the run. Play becomes a thin wrapper around Do. One difference I need to check is line splitting. Play now splits on '\n' rather than going through ReadLine, so a trailing newline produces an empty last line and any '\r' stays on the line. I still need to look at whether Apply tolerates both.

For inspection, Objects lists active GameObjects whose names start with a prefix, formatted as name plus position and sorted ordinally, so two peers can be compared directly. Value finds an object by path, using GameObject.Find for the first part and transform.Find for the rest, then gets a component by name. It walks the base types looking for a field or property, public or not. WaitFor steps in small waits until some text appears after a mark and gives up after a bound. Screen returns the screen dump, cut at the last "level " it printed. Dispose broadcasts OnApplicationQuit and disconnects the network, as the console start does, so a second round can reuse the ports.

Writing the round test also exposes game code that these comparisons depend on. RoomGen's door placement runs only on the server and uses Random there, so the host's sequence drifts from the client's and the rooms built afterwards can differ. Saving Random.seed before that block and restoring it after keeps one sequence on every peer. The axis command also needs to accept multi-word axis names, taking the last word as the value.

The round test should pin down that host and client get identical Room and Corridor lists and that the count of DoorOpen sounds matches on both peers. The spawned doors, keys, paintings and chairs should reach the client in equal numbers. A different seed must give a different layout, which also shows that disposing and starting a new pair works against the same master server.